The phone-number entry's equality check and its hash code each spell out their own whitespace-stripping and '+'-trimming rule, and the two versions read differently. It is hard to confirm that equal entries always hash alike in hashed collections, and easy for the rules to drift apart. The normalization rule should be stated once and shared, with the same matching behaviour as now.

Right now Equals builds two cleaned strings with slightly different filters. One checks for space, newline, carriage return and tab and also calls char.IsWhiteSpace. The other makes the same checks in a different order. GetHashCode uses only char.IsWhiteSpace. Those four characters are already whitespace, so the explicit checks add nothing, and all three amount to the same thing: drop whitespace, then trim leading and trailing '+'. But a reader has to work that out, and a later edit to just one of them would quietly break the rule that equal objects must have equal hash codes. I'll move the rule into one private static helper that takes a nullable string, and have both Equals and GetHashCode call it. That way they cannot diverge. I'll keep the char.IsWhiteSpace form because it is the simplest and already covers the listed characters.

Behaviour should not change. A null number still normalizes to an empty string. Trim('+') still strips every leading and trailing plus. Separators such as '-' and parentheses are still kept, as the existing comment says. Tests should check that "+49 30 1234" and "49301234" are equal and have the same hash code, and that tabs and newlines are ignored. They should also check that a null number equals an empty one, and that "030-1234" still differs from "0301234".